In the tutorial room's update, the local that holds the first alive player is named `absDummy`. It is the real player, not a dummy, so the name misleads anyone reading the spawn-positioning code. The name should say what the variable holds, with no change in behaviour. This is part of a wider naming cleanup across the mod.

Right now `BestowedTutorial.Update` fetches `room.game.FirstAlivePlayer` into `absDummy`. On the first start, once that creature is realized in this room, it hard-sets body chunk 0 to `initPos` and chunk 1 to 10 units above it, then casts to `Player` and sets `standing`. Nothing about that creature is a dummy. A reader could easily think a placeholder creature is being moved instead of the first player. The fix is a pure rename to `absPlayer`, applied to every use inside the method: the null and realized checks, the room comparison, both `HardSetPosition` calls, and the `standing` cast. It stays a local rename. I don't want to pull out a helper or restructure the first-start guard, because this pass is about naming only.

The same cleanup touches other files. There I'm renaming `vector` and `spitVel` to `spawnPos` and `thrownPos`, and fixing the hook method names `PlayerGraphics_ApplyPallete` and `PlayerGraphics_PopulateJollyColorsArray`, along with a doc comment that mentions the latter. Behaviour is unchanged, so no new test is needed. A compile plus a quick check that the player still spawns upright at `initPos` in the tutorial room is enough.